When one extractor instance parses a 1784_3 panel and later parses another panel type, the second parse still reads only 4 user slots, so users get lost. Each parse should use the slot count that fits its own panel type.

The parser keeps MAX_USERS as an instance field that starts at 32. On each parse it reads byte 35 of the export, and if that equals VPE_TYPE_1784_3 it lowers the field to 4. Nothing ever sets it back. So once an instance sees a 1784_3 panel, every later parse on that instance loops over only 4 user slots, whatever the panel type. The fix is to set the count on every parse from the panel type: 4 for 1784_3, 32 otherwise. I could make it a local in the parse method instead, which would remove the shared state. But the loop and maybe other code read the field, so assigning it in both branches is the smaller change.

The field comment needs rewording, since it no longer stays lowered. A test should parse a 1784_3 export and then a 32-slot export on the same instance, and check that the second parse reads all 32 slots.